The ISO-Latin patcher damages PostScript files that contain non-ASCII bytes. It reads and rewrites the file in the default encoding, so bytes such as umlauts or binary data come back altered. Every byte outside the inserted re-encoding block should stay exactly as it was.

Right now the patcher opens the file with a plain StreamReader, which decodes it as UTF-8. It then writes the result back with a plain StreamWriter, which encodes as UTF-8. Any byte that is not valid UTF-8, such as a Latin-1 umlaut or binary data in the PostScript, becomes a replacement character on the way in. On the way out, high characters become multi-byte sequences. The only thing the patcher should do is insert text before "\n%%EndProlog", so everything else has to round-trip. Latin-1 ("ISO-8859-1") maps each of the 256 byte values to one char and back, so reading and writing with it keeps the bytes intact. That is simpler than switching to byte arrays and searching for the marker in bytes. The same encoding object has to be used for the writer. I also wrap both streams in using blocks so they are closed when an exception is thrown.

The test should write a file with high bytes on both sides of the prolog marker and check two things: the re-encoding appears before "%%EndProlog", and the remaining bytes are unchanged. It should also still cover the missing-file failure. The showpage remover in the other file still uses the default encoding, so it probably needs a look too.